Saving an existing function room or PMS distribution channel mapping by its id adds a new record instead of updating the old one. After a new mapping is saved, its id property is not filled in either. Editing a room's name, or correcting a mapping's profile key, should change the existing record in place.

FunctionRoom and PMSDistributionChannel each keep their id in a private field that has nothing to do with the base Record's RecordId. The comment on PMSDistributionChannel says the save parameter takes NullableRecordId and the output id lands in RecordId, not in PMSDistributionChannelId. So setting PMSDistributionChannelId, or probably FunctionRoomId, before a save does not reach the save at all. The record most likely goes in as new, and the id the save returns never shows up on the property. I will not add copying between the two fields, which could drift apart. Instead each id property reads Utilities.ToInt(RecordId) and writes to RecordId. The change-notification guard stays in place. A record that has no RecordId will probably read back as 0, so I should check what ToInt returns for null.

The tests should pin down both behaviours. For rooms, renaming the ballroom through SaveFunctionRoom with its FunctionRoomId should leave exactly "Boardroom" and "Grand ballroom" in ListFunctionRoomDetail, with no duplicate. For mappings, SavePMSDistributionChannel should return an id equal to the PMSDistributionChannelId on the object. Re-saving with that id and key "WEB" in place of "WED" should leave a single row whose key is "WEB".